When one of the MyNavi shells (shellMyDevice or shellFenrizoDevice) is asked to show its page without a host container, the page should still open on its own as a modal dialog. It currently fails in that case. Also, a device InNavione or OutNavione event can reach shellMyDevice before any page exists, and that should not crash it. Both shells need to work standalone, not only when embedded.

In both shells, Shell embeds m_frmMain in the container when one is given and calls Show. Otherwise it falls through to m_frmMain.ShowDialog(). The form is probably set up as a child control somewhere earlier, with TopLevel false, so it can be embedded. WinForms refuses to show a non-top-level form modally. So the dialog path likely never works. The smallest fix is to set m_frmMain.TopLevel = true just before ShowDialog, in both shells. I'd rather not change how the form is built, because the embedded path still needs it as a child. Separately, shellMyDevice's ShellEvent casts m_frmMain to frmMain and calls InNavione for both InNavione and OutNavione. If no page has been shown yet, m_frmMain is null. I'll guard both calls. OutNavione still resets Common.linkDeviceId to 0 either way.

The test should loop over both shells. It fills parameters from MyDeviceHost.frmHost.DemoParameters using a temporary work directory. It then fires InNavione before showing anything: shellMyDevice should report it handled, and shellFenrizoDevice should report it unhandled. Next it calls Shell(null) while a short timer polls Application.OpenForms for a visible modal form and closes it. It asserts that Shell returns true and that the captured form is a frmFenrizo. Finally it disposes the form and deletes the directory.